The endpoint that lists the contacts linked to a person still runs its query through the old database connection member, while the shared controller bases now provide a different one. It should use the connection the bases provide, so the controller builds and behaves like the others.

Right now the action runs its select on Contacto, filtered by the codes in Personas_contactos for the given Fk_persona, through `bdd.QueryAsync`. The generic bases around `BasesControladors<,>` are being reworked alongside the new OData model and DTOs. The connection this action should use is probably now exposed as `feq`, so the `bdd` reference has to move to it. I'm keeping the SQL text and the Dapper parameter exactly as they are. The person code stays a parameter and is not spliced into the string. A person with no linked contacts still returns `Ok` with an empty list rather than 404. The only change is which member carries the connection.

I still need to check that `feq` is reachable from this controller, and that no other controller still refers to `bdd`. A test should pin down that an unknown person code yields an empty 200 response, and that a known code returns only the contacts linked through Personas_contactos.